When the MicroGDS window lookup runs more than once in a session, a window handle or thread ID found on an earlier call carries over. A later lookup for a session with no window can then report a stale window. Each lookup should reflect only its own enumeration.

Win32API keeps s_gdsWindowHandle and s_gdsThreadId as statics. Its own comment on s_gdsWindowHandle says the EnumWindows callback sets it and nothing ever clears it. GetMgProcessInfo passes mgSessionID as lParam to EnumWindows, and GetWindows records a match. If no window matches this time, the values from the previous call are still there, and the caller probably treats them as a hit for the new session. The simplest fix is to reset both fields to IntPtr.Zero and 0 just before EnumWindows. Clearing them afterwards would not work, because the caller needs the result. Making the callback clear them would be worse, since it runs once per window. The doc comment on s_gdsWindowHandle needs to say the value is now reset before each enumeration.

One edge case: GetMgProcessInfo may be called concurrently. The shared statics would still race, and this fix leaves that as it is. A test should run a lookup that finds a window, then one for a session with no window. The second should come back with a zero handle and a zero thread ID.